A new test for File › Process events needs the path of the log file that was just downloaded. That path can only be read in the download tests today, through a private reflection helper. Make it available to any test through the App harness. Make the checks of the event and system log paths use the same separator and the same strictness.

Right now the download test file has a private LogFileName helper. It reaches into app["WpLogDownload"] and reads its Filename field by reflection. The new event upload test needs that same path so it can answer the Open dialog and then check the renamed eventlog_sent_ file. Copying the reflection would give me two places that depend on an internal field name, so I'll move it into App as a LogFile property and delete the private helper. Inside the property I'll turn backslashes into forward slashes. That way callers compare paths in one form and don't care how the path was joined.

The download test then changes too. The eventlog assertion compares DataDir(app) + "/eventlog_…" against the normalized path. The syslog check is only a loose Contains on "\\syslog_", so I'll make it the same StartsWith on DataDir(app) + "/syslog_…". One thing I need to check is whether DataDir(app) itself contains backslashes. If it does, the prefix won't match the normalized path, so I should confirm how m_DataDirName is built. The tests should still check the file contents and clean up both files afterwards.